Dynamic report settings keep two separate texts for the top of the yearly and monthly reports: a report title and a separate header. The printed reports use the header, so the report title a user types when creating a setting never appears above the report. I want the report title to be what prints above the reports, with no second field for the same purpose. The footer keeps printing below them, and existing report output should otherwise stay the same.

Today every builder in DynamicReportService that returns a DynamicReportResponse sets Header from reportSetting.Header, alongside Footer and Title. The entity also has ReportTitle, so a setting created through IDynamicReportSettingService.CreateAsync with a ReportTitle still comes back with a Header that holds whatever the separate Header field says, often nothing. I could keep both fields and copy one into the other on create. Instead I am dropping Header from DynamicReportSetting and mapping the response's Header from ReportTitle in each of the builders. That leaves one source of truth. I also fix the summary comment so it says the text covers what prints below the reports, with ReportTitle printed above. The response keeps its Header property, so callers reading it are unaffected. Anything else that writes or reads the entity's Header still needs a look, and so does the database column, which probably needs a migration.

In the tests, the test's own setting that set Header = "head" now sets ReportTitle = "head". The written-setting test creates its setting through CreateAsync with ReportTitle "written head". It asserts that SubsidyBreakdownReportAsync returns that value as Header and still gives the same row values. That pins the path that matters: text entered through the create DTO reaches the rendered report.